Migrating a navigation folder to the V30 screen design does not give it a screen folder with a master screen, so the folder's panels have nothing to sit under. Each navigation folder should end up as the screen designer would build it by hand: a folder named after its panel, under the right parent, holding a master screen of the panel's template with the proper layout and navigation switches. Separately, masters placed directly under the top "Screens" folder pick up the wrong layout. Both issues make migrated projects look and navigate differently from projects built in the designer.

The folder migration below, which creates the master screen for a folder and then migrates its children depth-first, needs a step that builds that folder and its master from a panel id and reports whether it worked. I want it to take a panel id and hand back the resulting screen folder model through an out parameter, returning false when anything is missing, so the caller can mark the result as failed without stopping the siblings.

The lookup starts from the navigation service: I find the NavigationItem whose PanelId matches and check that _panelServiceReader holds the panel. If either is missing I return false right away. To reach NavigationItem and the other nested reader types cleanly I switch the using for NavigationServiceReader to a static using. The new usings bring in a name clash on Switch, so I alias it to the GraphicalMigrateObjects one. I also need the ScreenDesign helpers for TreeModelHelper and the shared extensions.

The folder has to land where CreateChildScreen already puts this folder's panels, otherwise the master and its children drift apart. So I derive the path the same way. I strip ".Frame1" from the NavigationPath, split it on dots and parse the ids. With more than one id, the parent is "Screens\" plus the name of the first panel in the path. Otherwise it is plain "Screens". I then add the folder with a fresh folder id, create the screen model from the panel template via Getv30PanelType, and cast it to IMasterScreen. If that cast fails I return false. The master takes the folder id, an empty description and the name "MasterScreen", and its stack panel is cleared. It is added at index 0 of the new folder and registered with SetScreens, which mirrors what the designer does when a folder is added. Building tree nodes by hand would skip the service's own bookkeeping.

Layout comes from UpdateMasterLayout with the parent folder taken from the screens tree. While checking that path I notice the early-out compares the parent's Type with ScreenRoot. The top "Screens" node probably reports its type as Screen, so a master directly under the root never takes the parent layout. I change the comparison to ScreenDesignItemType.Screen. I still need to confirm that no real screen folder reports Screen, or nested Left and Icon masters would wrongly get the parent layout too.

Switches depend on MasterScreenType. Left and Icon get their switches from the panel's ServiceXmlNavigator. A Slide master below the first level has no previous and next switches of its own, so it goes through UpdateFolderLevelSliderPanel instead. A first-level Slide gets UpdateSliderSwitches. Other types get nothing here. At the end I fetch the folder model from the tree by path and return whether it was found, so a path mismatch surfaces as failure rather than a null handed to the child migration.

Tests should pin down several things. A first-level folder should land under "Screens" and a nested one under "Screens\<first panel name>". The master should carry the folder's id, the name "MasterScreen" and index 0. A master directly under "Screens" should get the parent layout. Nested and first-level Slide masters should take their two different switch paths. An unknown panel id should return false with a null folder.